In the backup-restore path, the list that records which applications have already been reported as not installed has an unclear name, `industryBezer`. It should be renamed so the name says what the list holds. Restore behaviour stays exactly the same.

When restoring customers from a backup, the loop keeps a `List<ApplEnum>` so that each application whose company data is in the backup file but which is not installed gets reported only once. It shows its `Message.Info` once and has its customer application connectors deleted only once per run. The comment above the declaration already says this, but the variable is called `industryBezer`, which is unclear and tells a reader nothing. I'm renaming it to `reportedNotInstalledApps` in the declaration, the `Contains` check and the `Add` call.

This is a pure rename inside one method. The once-per-application guard, the message text and the connector deletion stay exactly as they are. The variable is local, so nothing outside the method needs to change. The nearby comment "Inform only for industry debezer." still uses the old wording; I'm leaving it for now. A build plus the existing restore behaviour is enough to confirm it. A test would only need to check that the message still appears once per missing application.